The project now targets Entity Framework 6, but the hand-written entity classes for UserAssessmentSchedule and UserRole still reference the old Entity Framework types that shipped inside the .NET Framework. They no longer line up with the rest of the data layer: the object context, the relationship declarations and the domain service are all meant to run on EF6. These two entities need to use the EF6 equivalents, with the same members and the same behaviour. The goal is a data layer that builds against EF6 only and loads, tracks and navigates these entities as it did before.

Both classes derive from EntityObject and are fully described by attributes. The class carries EdmEntityType with NamespaceName "ImtihanModel". Each scalar property (Id, UserId, AssessmentScheduleId, RoleId) carries EdmScalarPropertyAttribute. Each navigation property (AssessmentSchedule, User, Role) carries EdmRelationshipNavigationPropertyAttribute. Setters call StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The navigation getters and setters, and the matching EntityReference<T> properties, cast this to IEntityWithRelationships and go through its RelationshipManager using GetRelatedReference and InitializeRelatedReference. Every one of these types is written as a fully qualified global::System.Data.Objects.DataClasses name.

That namespace is the cause. EF6 moved these types out of System.Data.Entity.dll and into EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses. The context and the assembly-level EdmRelationshipAttribute declarations are being set up against the Core namespaces. These classes would then be built on the framework's EntityObject and attributes, which the EF6 ObjectContext does not recognise. Mixed this way, the classes probably fail to compile where they meet EF6 types, and would not be mapped even if they did compile.

The fix is to rewrite each fully qualified name to its System.Data.Entity.Core.Objects.DataClasses counterpart. Everything else stays as it is: the relationship strings, role names, IsNullable and EntityKeyProperty flags, and the serialization attributes. I am keeping the global:: fully qualified style. The file already uses it everywhere, and adding using directives here would only mix two styles in one file. I considered moving to DbContext with POCO entities, but I am not doing that. The domain service sits on System.ServiceModel.DomainServices.EntityFramework and reaches entities through this.ObjectContext, so an ObjectContext with EntityObject classes is still what it expects. A swap to POCOs would be a far larger change than a retarget.

The string arguments have to match exactly. The RelationshipManager calls use "ImtihanModel.FK_UserAssessmentSchedule_AssessmentSchedule", "ImtihanModel.FK_UserAssessmentSchedule_User", "ImtihanModel.FK_UserRole_Role" and "ImtihanModel.FK_UserRole_User", while the navigation attributes pass "ImtihanModel" and the bare relationship name as separate arguments, with roles "AssessmentSchedule", "User" and "Role". These must still agree with the assembly-level relationship declarations and with the model's metadata. The string overload SetValidValue(value, false) has to resolve to the EF6 version, which keeps the non-nullable check on UserId. The key setters for Id still only report a change when the value actually differs.

The same retarget is needed wherever the old types appear. That covers the other entity classes, the object context and its using directives, and the domain service, which swaps its System.Data import for System.Data.Entity. The ProblemAnswers query in the domain service currently builds new ProblemAnswer instances inside the LINQ to Entities query. It should return the tracked entities with Answer and Problem included instead. Any other project that still references System.Data.Entity.dll for these types probably needs checking too.

A test should create an ImtihanEntities context and load a UserRole and a UserAssessmentSchedule. It should check that Role, User and AssessmentSchedule resolve through their references, and that assigning a navigation property updates the reference. It should also confirm that setting UserId to null is rejected. A second check should call the domain service's problem-answer query for a known problem id and confirm that Answer and Problem are populated on the returned entities.